Level objects authored with decimal values such as "0.5" or "1.5" get wrong numbers or fail to build when the game runs on a machine whose locale uses a comma as the decimal separator. Authored data should parse the same way on every system locale.

In CannonTurret.Build, bulletSpeed and fireTime come from float.Parse(properties[1]) and float.Parse(properties[2]). With no culture argument, float.Parse uses the current thread culture. Under a locale like German or French, "0.5" is not read as one half: it is either rejected with a FormatException, which breaks the level build, or the dot is taken as a group separator and the value comes out far too large. The level data is written with dots, so it has to be parsed with CultureInfo.InvariantCulture. Passing the culture at each call keeps the fix local. Changing the global thread culture would be the other route, but it would also affect UI formatting everywhere.

The same pattern probably shows up across the scene-object builders, such as SpreadTurret, MortarTurret, RockTrigger, the lifts, the brick queues, and the spawn triggers that read wave or marker names. All of them need the same fix. I leave the int.Parse calls alone because plain integers don't depend on the decimal separator. A test should set CurrentCulture to something like de-DE, build a CannonTurret with "0.5", and check that bulletSpeed is 0.5.